The double-tap shortcut logic in PulseShortcutInput uses names that no longer say what they hold. The tap button is `x` for DoubleTapX but the right grip for DoubleRightGrip, yet the local is still called `rightXPressed` and the stored previous state `_lastX`. A reader can easily think the grip mode watches X, or that the edge check compares against the X button. Please rename these so they describe "the tap button for the current mode". Input behaviour must stay exactly the same. The same kind of naming cleanup is wanted in the echo renderer.

In Update, `rightXPressed` is `rightGrip` when the mode is DoubleRightGrip and `x` otherwise. It drives arming in double-tap modes, where `_armed` becomes true only when it is not pressed. It also drives the rising-edge test that measures the gap since `_firstTap`. The previous-frame copy is kept in `_lastX`, and Reset clears it alongside `_armed` and `_lastChord`. The names fit only the mode where the double-tap trigger is X. Now a mode uses the grip, so `_lastX` can hold the grip state, which misleads. I'm renaming the local to `tapPressed` and the field to `_lastTap`, because both mean "the pressed state of whichever button this mode taps".

I considered splitting the state into separate X and grip fields. That adds nothing. The mode check already resets everything when `mode != _mode`, so one previous-tap slot is never shared across modes, and a single well-named field is the cleaner option. The chord path is left as it is: `chord`, `_lastChord` and the arming check on x, y and both triggers for BothTriggersPlusXY. No condition, timing window or reset rule changes. All four uses (arming, the edge test and the two places that store the previous value) plus Reset must be renamed together, or the code would not compile.

In the renderer, `_continuous` becomes `_radar` to match RestartRadar and RadarScanner. The second timing block's `rayStart2`, `dotStart2` and `playerStart2` become `pulse*`-prefixed names. Existing tests should pass unchanged. Still, a test is worth pinning down: DoubleRightGrip ignores X taps and fires on two grip press edges inside the window, and a grip held across a mode switch does not fire.